Deployment crashes with a null reference in two cases. The first is when deployment records are missing or a record has no deployment info. The second is when an incremental deployment record is applied to a service that lacks a supervision service, or whose engine differs from the record's engine. These cases should be skipped or fall back to normal deployment instead of failing.

Inside the block that runs when `engineNames` does not contain the service's engine identifier, the loop walks `DeploymentRecords` and writes into `deploymentRecord.DeploymentInfo.Services`. It assumes the collection is never null and that every record carries a `DeploymentInfo`, and either assumption failing throws. I'll make the loop tolerate a null collection by falling back to an empty list, and filter out records with no `DeploymentInfo`. I prefer that to a guard wrapped around the loop because it keeps the loop body unchanged. It also probably needs `System.Linq` imported for `Where`, which I still need to check.

In the second spot, `executionService` comes from `FirstOrDefault()` and can be null. The incremental branch is entered whenever `incrementalDeploymentRecord` exists. That happens even if the record belongs to another engine, so its data could be applied to the wrong engine. I'll require a non-null `executionService` and a case-insensitive match between `EngineIdentifier` and `service.Engine.Identifier`, and otherwise let the non-incremental path run. Tests should cover three things: a null `DeploymentRecords` collection, a record whose `DeploymentInfo` is null, and an incremental record whose engine identifier differs only in case, which should still match.